Three problems in the Office-based print conversion. When pasting Excel content as images, a page is not broken after the configured number of rows when that row count is 1. The Word conversion opens the original file rather than the working copy it is supposed to use. Converting a Word file to images can leave a hidden Word process running, especially after an error, so Word processes pile up. All three should be fixed so paging is right, originals stay untouched, and Word always exits.

In the Excel paste loop the break condition reads `bmp.Height >= pictureType.h || hang >= rowpage && rowpage > 1`. Since && binds tighter than ||, the row-count test only counts when rowpage is greater than 1. With one row per page, only the height check can end a page, so rows that fit in the height merge onto one page. The `rowpage > 1` guard seems meant to catch a case that makes no sense for row counts, so I am dropping it and breaking whenever `hang >= rowpage`. One edge case: if rowpage can ever be 0 or negative, every row now breaks. That is probably harmless, but I should check where rowpage is set.

In the Word method that opens a document, `file` is set to `filePath` while the surrounding code works with `copyPath`. This is probably a working copy, made so Word never touches or locks the user's original. I will open `copyPath` and leave the rest of the open call as it is. I also need to confirm that copyPath always exists before this point.

In OnWord2Image3 the `wordApp` variable is declared inside the try. The catch only logs and returns 0, so a failure leaves the hidden Word instance alive. I will declare it before the try and quit it in a finally block through the `_Application` cast, so the Quit call is not ambiguous, then release the COM object. Errors during shutdown get their own try/catch and are logged, so cleanup cannot hide the real result. I still need to check whether the try body already quits Word on success. If it does, the second Quit would throw, and that would only be logged, but the duplicate call should probably go. To test: a forced failure leaves no WINWORD process, a one-row-per-page sheet splits every row, and the original document is never opened.